The component lookups in InGameScript's startup method carry a redundant prefix cast before each `as` conversion. This is noise, and the prefix cast throws if the component's type doesn't match. The same pattern appears in other scripts. The lookups should read cleanly with one conversion each, and nothing else about their behavior should change.

Right now hSoundManager, hControllerScript and hPowerupsMainController are each assigned through two conversions. The first is a direct cast such as (SoundManager), and then `as SoundManager` runs on the result. The `as` never has anything to do, because the prefix cast has already converted the value or thrown. I'll drop the prefix cast and keep only `as`, since that is the single conversion the code was already reaching for. If a component is missing, the result is still null either way. If a component has the wrong type, `as` gives null where the cast would have thrown. For these typeof-based lookups that case shouldn't come up. The alternative is to switch to generic GetComponent<T>(). That changes more than I need to for a cleanup, so I'll keep the typeof form the code already uses.

The same double cast is in PowerupsMainController, EnemyController, MenuScript and PlayerFrontColliderScript, so I'll clean those up together. MenuScript and FPS also have needless numeric casts in arithmetic that I'll tidy. In FPS, though, lastInterval is probably a double, so its comparisons still mix float and double, and I should check that before I call it a no-op. No new tests are needed. A play run should confirm that the sound, controller and powerup references still resolve at start.